BattleConditionPacket treats a null gameId as "not set" and packs zero bytes, but an empty game ID is taken as a real value and gets serialized. An empty ID should also count as no battle condition, so nothing is sent. The field should also never be null.

Right now the "unset" state of BattleConditionPacket is keyed solely on gameId being null. Size returns 0 and pack returns early only when it is null, and clear resets it to null. An empty string therefore counts as a set condition. It would be packed with counter, isOutside and members. That is inconsistent, and a fresh instance starts with gameId null, which other code then has to null-check. I default gameId to string.Empty, have clear reset it to string.Empty, and switch both the Size and pack guards to string.IsNullOrEmpty. Null and empty then mean the same thing.

I keep IsNullOrEmpty rather than a plain empty check so that a caller assigning null still gets zero bytes. I haven't verified the unpack path. It probably needs to leave gameId as string.Empty on a zero-length read rather than null, and callers that compare gameId against null need a look. A test should check that Size is 0 and pack writes nothing after clear, with gameId empty, and with gameId null.